The financing edit page and its neighbouring pages do not build cleanly as part of the compiled web project. Type names clash between our own utility namespaces and the framework, and the files import namespaces they do not use or that no longer resolve. I want the financing pages to compile without changing behaviour. Opening the form to add or edit a financing record should still work. The organisation passed in the request should still be filled in when the record has none, so the site can be built and deployed again.

In the add/edit path the page calls `Controller.AddOrEdit` with `Convert.ToInt32(Same)`. It also fills `Controller.Row["SORGC"]` from `Convert.ToInt32(orglink)` when that column is null and the link is non-zero. The file imports `Allabex.Revizor.Web.UI.Utils`, and that namespace has its own `Convert` class, which another page imports through an explicit alias. So the bare `Convert` here is probably ambiguous with `System.Convert`, or binds to the wrong type, once the page is compiled with the rest of the project. These three calls are meant to use the framework conversion.

I could add a `Convert` alias at the top, as the other page does. That would quietly change what `Convert` means for any later code in this file. Writing `System.Convert` at the three call sites is more explicit and keeps the utility class reachable by its short name. Behaviour stays the same: a null `orglink` still converts to 0, so the organisation is still not assigned in that case.

While I am in the file, I am also dropping imports that appear unused: DomainObjects, ExceptionManager, AjaxMasters, the gantt table and service-helper namespaces, and others. Fewer imported namespaces means fewer chances of name clashes, and the compiler will confirm that nothing still needed them. The other pages get the same treatment, and there are related fixes elsewhere, such as the changed `SaveProfile` signature. A check should show that the project builds. Opening the form in add mode with an organisation link should pre-fill SORGC. Editing a record that already has an organisation should leave it untouched.